The mesh operations that ConstrainedTriangulator calls have cryptic three-letter names (dmr, dms, dmt). A reader cannot tell from the call sites that one splits a face at a point, one merges a split after refilling a hole, and one flips an edge. They should carry descriptive names so the triangulation code can be read and maintained without digging into the mesh class.

ConstrainedTriangulator drives the mesh through three calls with unclear names. Inserting a point calls mesh.dmr(dart.Edge, point), which returns the new edge that the dart is then pointed at, reversed. The hole repair calls mesh.dms(dart.Edge) after RetriangulateHole and before LegalizeAll. The flip paths call mesh.dmt on an edge only when that edge is not IsSelected. The comments around these calls already describe the operations: splitting the located face at the point, handing the edge to the mesh once the hole is filled, and flipping, where locked edges are never flipped. So I am renaming them to SplitTriangle, MergeSplit and FlipEdge. The arguments, the return value of the split and the guards stay exactly as they are.

This is a pure rename. The method definitions on the mesh type have to change in the same step, and so does every other caller in the project. I need a project-wide search for dmr, dms and dmt so nothing still uses the old names. I am not keeping aliases under the old names, because that would let the unclear names survive. There is no change in behaviour, so I am not adding new tests. The existing triangulation tests, covering point insertion, constrained edge recovery and legalization with selected edges, should build and pass unchanged, and that is enough to show the rename is correct.